The `OfferType` and `Gender` enums have built up several aliases for each value, such as `Any`, `Random`, `NotSpecified`, `Likes`, `Subscription`, `Subscriber`, `Female` and `Both`. Callers use different names for the same thing, which makes the code hard to read and search. Each value should have one name, and the app should behave as before.

In the shared enums, `OfferType.Any`, `Random` and `NotSpecified` all equal `None`, and each real kind has several names. For example, `Subscription` is `Friend`, while `Subscriber` and `Member` are `Group`. `Gender` works the same way, with `Female` and `Woman` equal to `WOMAN`. In this file, the "Заработать монеты" tile passes `OfferType.Any`, which is just `None` under another name. I'm collapsing each enum to a single name per value (`None`, `Like`, `Friend`, `Group`, `Comment`, `Repost`; `ALL`, `WOMAN`, `MAN`) and keeping the numbers 0..5, because the pickers cast from the selected index.

Since the values don't change, swapping `Any` for `None` here changes no behaviour. Once the aliases go, though, every other use has to move to the canonical name or the build breaks. That covers the popup's `Member`, the `Instance_Popped` check on `Random`, the `Subscriber` price labels, the gender switch, and the `AddFriend`/`Commentary`/`JoinGroup` price checks. Other places probably still need a look. The existing client test, updated to `Gender.WOMAN`, should still pass. A test should pin down that `GenderTargeting` and the order type round-trip with the same numeric values as before.